When the cloud save download fails for any reason, the game treats it as "no cloud save for this user yet" and uploads the local data over it. This happens even on a freshly reinstalled device that is not allowed to upload, such as when the cloud file is simply larger than the download reads. The player's real progress in the cloud is overwritten with an empty local save. A failed download should still report the cloud as unavailable, but the existing cloud save must stay as it is.

Today the failure branch of the cloud download in FirebaseStorageControl calls guiManager.CloudCallback with CloudResult.Unavailable. It then always starts UploadCloudSaveToFirebaseStorage. The Russian comment says this is meant for the case where the user does not exist yet. But the branch can't tell that case apart from any other failure: a network error, a file too big for the read limit, and so on. Every failure becomes an overwrite. I want the upload to run only when the base exception is a StorageException whose ErrorCode is ErrorObjectNotFound. Every other failure only shows the unavailable message.

I could also lean on playerDataU3.allowUpload, which is false after a reinstall. But the cause of the bug is that the not-found case and the error case are mixed together. Splitting them fixes it on every device, not only a reinstalled one. The Unavailable callback stays before the check, so the UI is the same either way. A genuinely new user with no file still gets the first upload. The "as StorageException" cast returns null for non-storage exceptions, and the null check keeps those from uploading.

For the test I need a download that fails for a reason other than not-found. A cloud file of 1024*1024+1 bytes holds more than the test comment says the download reads, so it should fail. Writing it means building the player's cloud path. PutSisterAppFile already does that inline, so I'll pull it out into a small CloudFile(name) helper and use it in both places. The test should check three things after the reinstall: allowUpload is false, the cloud result text is the localized "cs_unavailable", and exactly one cloud file remains with its original length untouched.